Banners whose play period has not started yet, or has already ended, are still treated as playable in the front office. Only items whose period covers today, or that carry the "no period" marker, should count. That way a campaign plays only on its scheduled dates.

The playback check looks for any item in `advertising.Items` that has the 1900-01-01 "no period" marker, meaning a StartDate of 00:00:00 and an EndDate of 23:59:59. Failing that, it accepts either an EndDate after today or a StartDate of today or earlier. Because those two date tests are joined by OR, almost any dated item passes. A future item passes on its EndDate, and an expired one passes on its StartDate. So the one-second wait-and-skip branch is reached only when there are no dated items at all.

I'm keeping the marker branch unchanged and putting both date bounds into one AND branch. I compare `StartDate.Date` so that a start time later today still counts as today. The upper bound stays a strict `EndDate > DateTime.Now.Date`, so an EndDate of exactly midnight today is excluded. The campaign filter in the business logic gets the same AND, though its marker is the 00:00:00 form. Tests should pin down the following. With today as 10.05, an item from 01.06 to 30.06 is not playable. An expired item is skipped. An item spanning today plays. A marker item plays.